The test base class carries things nothing uses. It keeps a protected NotesPath field that no test reads, and its WaitFor helper takes an optional timeout that every caller leaves at the default. Trim this so the test support code says only what the tests actually rely on.

TestFolder's constructor points XDG_CONFIG_HOME at a per-run temp folder. It works out the Notation/Notes directory under ApplicationData and deletes it if it exists. It also stores that path in a protected NotesPath field. The field is probably unread by any subclass, so I'm turning it into a local used only for the cleanup. The delete behaviour stays the same. WaitFor's seconds parameter is probably always left at its default, so I'm dropping it and fixing the deadline at 20 seconds. The wait still polls until done() returns true and asserts "timed out" once that deadline passes.

Before removing either, I should search all test classes that derive from TestFolder. Any use of NotesPath or any WaitFor call with an explicit timeout would stop compiling. No new test is needed, because the existing suite compiling and passing is the check.